On Linux under Mono, the Help menu item and the manufacturer's web link do nothing: neither the help page nor the website opens. Both should open in the user's default browser or viewer, as they already do on Windows, so Linux users can reach the help page and the website.

Right now tsmiHelp_Click and llLinkPELDEZA_LinkClicked pass a document path or a URL straight to Process.Start. That works on Windows. Under Mono on Unix, Process.Start with a document never launches xdg-open, so nothing opens. The help path is also built by adding a backslash and "Help.html" to the string, and that is not a valid separator on Unix. I'll put both calls through one small helper. On PlatformID.Unix it starts xdg-open with the target wrapped in quotes, so a path with spaces stays a single argument. Otherwise it keeps the plain Process.Start. The help path should use Path.Combine. Help's existing try/catch still shows a message box if starting the process fails. The link handler has no catch, the same as today.

The test puts a fake xdg-open script at the front of PATH. The script records its first argument. The test then clicks Help and calls the link handler, and checks that exactly two lines come through: the combined Help.html path under Application.StartupPath and the maker URL, in that order. The help click may raise a message box, so the test helper Ui.Answer has to return its timer. The test can then dispose the timer and end the wait.